The playpen script's float ring buffer field is named `b`. That single letter says nothing about what it holds, and it makes the fill-and-drain demo in `Start` harder to read. Give the field a descriptive name so the example reads clearly to anyone learning the buffer.

The `Playpen` class holds a `FloatRingBuffer` of capacity 5 in a field called `b`. `Start` enqueues increasing integers while `IsFull` is false, then dequeues while `IsEmpty` is false. At each step it logs the buffer itself and its contents through `ListHelper.ToStringContent(b.Enum())`. This script is a demonstration, and the bare `b` makes the calls harder to follow than they need to be. I'm renaming it to `buffer`, which matches the type.

This is a pure rename. The loop logic, the capacity of 5 and the logging order all stay the same. The loop variables `i` and `k` are local and short-lived, so I'm leaving them alone. The field is private by default, so nothing outside the class can reference it. I only need to update every use inside `Start`. Because the behaviour does not change, there is nothing new to test. Running the scene should still produce the same sequence of log lines.